The auto-test and tree-highlighting code is hard to read and search because of misspelled or misleading names. The process field is spelled mRWProccess, the scenario-run flag is runSceneriesDone, the loop variable over candidate scenario paths is the unclear imb, the full-run checkbox is AutoTextFullCB rather than a "test" name, the tree method is HightlightNodes, and a local variable is named mPackage as if it were a field. Please give these correct, descriptive names without changing any behaviour. Also, the helper that builds a null-terminated char array copies the whole string once for every character; it should not.

AutoTester drives RailWorksProc2.exe through a sequence of events: front end loaded, routes loaded, scenarios loaded, scenario loaded, and optionally a scenario run. For each path in `candidates`, it splits on backslashes, takes the route and scenario GUIDs from positions 2 and 4, starts the process, and waits on each event. It logs the candidate path whenever a step fails, except when the scenario run times out. The logic works. The trouble is the vocabulary. The process handle is `mRWProccess` with a doubled "c". The run-loop flag is `runSceneriesDone`, which is both misspelled and plural even though it tracks one scenario's run. The foreach variable is `imb`, and the name says nothing about what it holds. Anyone grepping for "Process" or "Scenario" misses these.

I'm treating this as a pure rename. The field becomes correctly spelled, and the flag takes a singular, correctly spelled scenario name. The loop variable takes its name from the collection it iterates, since every use of it is either the split or a `Log` call identifying the failing candidate path. All of these names are private or local to AutoTester, so the compiler catches any use I miss. The control flow stays exactly as it is, including the `else if` chain that assigns the flag from `TestLibEventPosted`, the timeout countdown, and the `HasExited` checks in `WaitForEvent` and `KillRW`.

The one real code change in this class is in `ToCStyleCharArray`. Today the loop body calls `text.ToCharArray()[i]`, which allocates a fresh copy of the string on every iteration. That makes the conversion quadratic in the string's length for no reason. Indexing the string directly with `text[i]` gives the same character without the allocation. The output stays the same: an array one longer than the text, with the characters copied in order and a `'\0'` in the final slot. I considered replacing the loop with a single `ToCharArray` plus a resize, but indexing keeps the function shaped as it is and removes the waste with the smallest edit.

The checkbox misnaming crosses files. `AutoTextFullCB` is declared and configured in the designer file. Its `Name` string property is set there, and it is read in the Wrapper form when the auto-test button passes `Checked` into `TestAllScenariosLoad`. All of these have to move together: the field declaration, the constructor call, the `Controls.Add`, every property assignment, the designer comment header, the `Name` string, and the call site. I still need to check whether any `.resx` entry or lookup by control name refers to the old string, because the compiler would not catch that.

In the tree view class, `HightlightNodes` is private and recursive. I need to rename both its definition and its two call sites, one from `HighLight` and one in its own else branch. Inside it, a local is called `mPackage`, which suggests a member field by convention. A plain `package` is clearer, and nothing outside the loop body sees it.

Since behaviour must not change, a test should pin down `ToCStyleCharArray`. For a normal string, the result should hold the same characters followed by a single null, and its length should be the text length plus one. For an empty string, the result should be a one-element array containing only `'\0'`. Beyond that, compiling the solution confirms the renames are complete. A quick manual run of the auto-test button, with the hidden checkbox's state still flowing through, would confirm the designer wiring survived.